Two Krypt memory reads let bad data through. A player position whose height is NaN or infinite is accepted as a valid player state. A swept-candidate fallback for the sphere list counts as a success even when it yields no spheres. Both should be treated as failures, so later logic does not run on garbage or empty data.

The player-state read pulls x, y, z and three rotation floats from the transform. The finiteness guard checks x, y and the three rotation values, but it skips z. A garbage or uninitialised height can therefore reach PlayerState, and probably from there the beacon's pitch, which is computed from the z offset. Adding z to the same guard is the obvious fix. It rejects the whole read, the same way a bad x or y already does.

In the sphere dump, when the hard-coded offset fails, the code falls back to the best swept candidate. It clears `spheres`, then calls ReadFrom, and trusts the result. ReadFrom can return true while adding nothing, for example when every entry is skipped. In that case the report claims success with an empty list. I want an empty result from the candidate to count as not ok, so that the existing `!ok` branch handles it. Tests should cover three cases: a non-finite z makes the read fail, a candidate that produces zero spheres takes the failure path, and a candidate that produces spheres still succeeds.